The repository layer passes a bare literal 1 as the "active" status value to many Dapper queries: ActiveStatus = 1 and Status = 1. Some queries already use the active-status enum for the same check, so the code is inconsistent. A reader cannot tell what the 1 means, and it will not track a change to the status definition. Every active-status filter in the DAL repositories should express "active" the same named way, and query behaviour should stay the same.

In this repository, several queries build anonymous Dapper parameter objects that set ActiveStatus = 1. These include the module and site lookup that also sets HasSiteFilter, the org-scoped and unscoped branches that pick between parameter shapes depending on whether filterIds is null, and the two queries keyed by OrgId, ModuleId and SiteIds. The SQL compares status columns against @ActiveStatus, so each literal stands for "active record". A comment elsewhere already notes that some queries pass RecordStatus.Active for this same check while others hard-code 1. That mismatch is the problem. It is a readability and consistency issue, not a behaviour bug.

I'm replacing each literal with (int)RecordStatus.Active rather than passing the enum itself. The cast keeps the parameter an int, so Dapper binds the same value and type as before. That assumes RecordStatus.Active equals 1, which I need to confirm in the enum. Passing the enum directly would probably still work, but its binding is less obvious. I'm leaving the HasSiteFilter ? 1 : 0 flags alone because they are boolean switches, not statuses. The null-versus-empty filterIds distinction and the SiteIds handling don't change. The same substitution goes into the other repositories that use Status = 1. Any stale comments that call the value a literal probably need another look. A test should confirm that active-only rows come back exactly as before for both filterIds shapes and with and without a site filter.